On the dashboard, the message that says how many settings are not optimized renders its opening phrase and the number in the same plain settings style as the rest of the sentence. The not-optimized part should stand out in its own not-optimized style, for one setting and for several, so users notice at a glance that something needs attention.

Today the converter builds the text block from three runs in each branch. For a count of 1 it uses OneNotOptimized1, the count run and OneNotOptimized2. Every other count reaching this point, negative values included, uses MultipleNotOptimized1, the count and MultipleNotOptimized2. All three runs get keys[DashboardSettingsCountKey.RunSettingsStyle], so nothing in the sentence sets the not-optimized part apart. The fix is to pass keys[DashboardSettingsCountKey.RunNotOptimizedStyle] for the leading text and for AddCountTranslation in both branches. The trailing text keeps RunSettingsStyle, because only the opening phrase and the number describe the problem. Restyling the whole sentence would lose that contrast. Both branches must change the same way, or the singular and plural forms would look different.

I still need to check that whoever fills the keys collection supplies a RunNotOptimizedStyle entry. I also need to check that the style it points to exists in the resources. Otherwise the lookup or the style fails at run time, where today it works. A test should build the text block for a count of 1 and for a larger count. In each case it should check that the first two runs carry the not-optimized style and the last run carries the settings style. It should also check that the number run still shows the count in both cases.